Loading a corrupt save file in GameData deletes it, but the file handle is still open when the delete happens, so the cleanup can fail. Saving can also leave the file handle open if building or writing the data throws. Both paths must always release the file.

In the load path, the Stream from File.Open is a local declared inside the try, so the catch cannot reach it. When reading fails, we call File.Delete on a file we still hold open. On platforms that lock open files, the delete will probably fail or throw from inside the catch, and the handle leaks until finalization. I'm moving the declaration of sw above the try, starting as null. Then the catch can close it before deleting, and still return false. A using block would also close it, but the delete has to happen after the close and inside the error path, so an explicit close in the catch fits better here.

In the save path, sw is already declared outside a plain block. Nothing closes it if the buffer building or the Write throws. I'm turning that block into a try and adding a finally that closes sw when it isn't null. The existing sw.Close() at the end of the block stays. Closing a second time in the finally should be harmless for FileStream, but that is worth confirming. A test should use a truncated save file, check that loading returns false, and check that the file is really gone afterward.